Loading properties into the shared cache can fail or corrupt it. This happens when several threads fill it at once, or when an entity's cache entry exists but holds no property dictionary. Property loading should populate the cache reliably under concurrent access and never throw on such empty entries.

Right now, after loading the properties of type T (and correcting max lengths), the method loops over them and writes into `collection`. If `collection` already has a `CacheEntry` for the property's `EntityId`, it writes into `cachedProperties.Entity[prop.Id]`. Otherwise it creates a new entry with a one-item dictionary. Nothing guards this. Two threads filling the same shared dictionary can interleave the check and the write, which can lose updates or corrupt the dictionary's internal state. Also, if an entry exists but its `Entity` is null, indexing into it throws.

I'll wrap the whole loop in `lock (collection)`. Locking once around the batch is cheaper than locking per item, and it keeps the check-then-write atomic. I'll also handle a null dictionary by treating it like a missing entry and replacing it with a fresh `CacheEntry`. It's worth checking whether other readers and writers of this collection take the same lock; probably they need to. A test should load properties concurrently for overlapping entities and cover the case of an existing entry with a null dictionary.